Each test file for the Player keeps its own copy of the helpers that cut a run's output into the screens printed by `show` and `scene`, and its own copy of the code that launches the Player process. The copies have drifted apart. One counts from 0 and silently returns an empty string when a screen is missing. Another counts from 1. This makes "does not contain" assertions pass when there is nothing to check, and the indices mean different things from one file to the next. I want one shared, strict way to read screens and to start the Player, used by every test file.

In this file, the finger-guess tests read screens through a private `Section` helper. It splits the whole output on every occurrence of "> " and keeps the pieces that begin with the command followed by a newline or CRLF. It indexes from 0 and returns "" when the index runs past the end. The `Session` class, which drives the Player interactively so a hand can be picked after the customer's is shown, builds its own `ProcessStartInfo`. That code repeats what `PlayerRun.Run` does: dotnet with Player.dll, `--seed 1`, a fresh data folder, and all three streams redirected. It calls `System.Diagnostics.Process.Start` fully qualified, probably because `Process` is also a string constant in this class.

The empty-string fallback is the real hazard. Here `Assert.DoesNotContain("FingerGuessPanel", ...)` and the "closed" checks pass trivially if the expected `show` never printed, so a broken run can look green. Splitting on "> " anywhere, not only at the start of a line, can also cut a screen in two if printed text ever holds that sequence. Another test file already has a stricter private `Screen`. It splits on "> " only at line starts, counts from 1, and throws through `ElementAt` when the screen is absent. The hall tests use yet another copy of `Section`.

I'll move the strict version into `PlayerRun` as the public `Screen` and import it with `using static Tests.PlayerRun`. Then this file and the others call one helper and their private copies go. I prefer this to making `Section` shared because its 0-based indexing and silent empty result are exactly the behaviour I want gone. Counting from 1 matches how the other file already reads, "the first show". I'll also pull process launching out of `Run` into a public `Start(data, seed)` that returns the started `Process`. `Run` keeps its own reading loop, while `Session` needs the live process to write to and to call `BeginErrorReadLine` on. So the shared part is only the start-up, not the I/O.

There are some edge cases. The shared `Screen` matches the command followed by "\n" but not "\r\n", where `Section` accepted both. `Run` already strips "\r" from the commands, but whether the Player's own output ever carries CRLF still needs a look. A block that is exactly the command name, with nothing after it, should also count as a match, so a `show` at the very end of the output is still found. Out-of-range requests will now throw instead of yielding "". That is the intended strictness, but any assertion that quietly relied on an empty screen will start failing and needs a look.

Every call site has to shift by one. In this file, `Section(output, "show", k)` becomes `Screen(output, "show", k + 1)` in both finger-guess tests. The same shift applies to the `scene` and `show` reads in the hall tests, and the private `Screen` in the staff/day tests goes away. The `Session` constructor shrinks to `Start(PlayerRun.NewDataFolder(), 1)` and keeps `BeginErrorReadLine`. The now-unused `Section` goes.

The existing tests are the check. They should still pass with the shifted indices and read the same screens as before: the score lines, the "你出快了！"/"你出慢了！" tips, and the closed panel. If any of them now throws on a missing screen, it was passing vacuously before and needs a closer look.